The overview pages for security and for licences each carry their own identical copy of the job plumbing: showing the latest job and the number of readable tenants, starting a read, stopping it, and answering progress polls. Any fix or tweak to that behaviour has to be made twice and can drift between the pages. The pages should share one implementation of this behaviour, so that the two pages behave the same and future overview pages get it without copying it again.

Today SecurityModel and LicencesModel both derive from AppPageModel and each hold an OverviewJobs reference plus Job and Readable properties. Each has the same four handlers. OnGet loads jobs.Latest(Kind) and jobs.Readable().Count. OnPostRead calls jobs.Start with the page's reader and redirects. OnPostStop calls RequestStop on the latest job. OnGetProgress returns NotFound when no job exists and otherwise returns the job's Progress() as JSON. The two copies differ only in the kind string and the read delegate (SecurityOverview.ReadAsync against LicenceOverview.ReadAsync). I'll pull them into an abstract base page model that takes jobs, kind and read through its constructor and still derives from AppPageModel.

A base class fits better than a helper service. Razor Pages discovers OnGet and OnPost handlers on the page model, and inherited public handlers are still picked up. The views probably read Model.Job and Model.Readable, so those properties move to the base with the same names and private setters. Each page keeps its own public Kind constant, because other code may use it (LicencesModel notes the ⬡ menu's counter). SecurityModel still needs its TenantStore, so it keeps a normal constructor that chains to base. LicencesModel can pass its primary-constructor parameters straight through. A test should check that each page's handlers still act on its own kind: Read starts the right reader, and Progress returns 404 before any job exists.